The seeder for the "Mentioning person in ticket comment" event still checks the user's language against the old short language codes. Languages are now region-qualified (English US, Polish, German), so this check has to use the new codes. Otherwise the seeded event definition ends up with the wrong name or an empty one.

Today the seeder starts with an empty `name` and runs three separate ifs against `context.UserLanguage`. `LanguageCode.EN` gives the English text, `LanguageCode.PL` the Polish one, and `LanguageCode.DE` the German one. Any other language leaves the name empty, and the row is still added. `LanguageCode` now uses region-qualified members, so the comparisons need to target `EN_US`, `PL_PL` and `DE_DE`. If they keep the old short members, the code probably either fails to build or never matches, and every seeded row gets an empty name.

I keep the three separate ifs and only swap the constants. The sibling seeders use the same pattern, and some of them also have a helper in the style of `GetTextToSetBasedOnUserLanguage`. Folding them all into one shared helper would be a bigger refactor than this rename needs. The fall-through for other languages, including Spanish, stays as it is. The other event seeders and the report-title helper need the same constant swap. Some of those seeders also move their module to `HelpDesk` or `AssetManagement`, but nothing in this seeder does that. A test should seed with `EN_US`, `PL_PL` and `DE_DE` and check each expected name. It should also check that any other code still produces an empty name.